The UI test helpers can answer a dialog only by pressing a named button. The main window's flows can't be driven from tests. Adding a clip needs typed input. Loading and saving goes through file dialogs. Copy, delete and the up/down moves are button cells in the grid, which react only to a real click. Tests need to type into input dialogs, choose paths in open/save dialogs, and click grid button cells the way a user would, so the main window's behaviour is covered.

Today the module offers Press, which finds a dialog's Button by its text with the ampersand stripped and clicks it. It also has Describe, which dumps a form's controls as text for diagnosis. Nothing fills in a text box, picks a file path, or fires grid events. The new main-window tests need all three. I'll drop Describe, since no test uses it now.

For input dialogs, Type sets the first TextBox's text and reuses Press("OK"). File dialogs are harder. Their path field is a ComboBox, but the dialog may also have derived combo subclasses. So Choose keeps only the controls whose exact type is ComboBox, takes the topmost by Top, sets its text, and presses the named Open or Save button. For the grid, PerformClick doesn't exist on cells. Raising events on a control from outside means calling its protected On... method, so Raise invokes it by reflection. When the handler throws, the TargetInvocationException wrapper would hide the real failure. I rethrow the inner exception through ExceptionDispatchInfo so assertions and stack traces stay intact. ClickCell sets CurrentCell first, because the handlers probably read the current row, and then raises OnCellContentClick.

Other code has to change alongside. Loading rows with Rows.Add(values) fires CellValueChanged under Mono and rewrites the file, so the main form should build each row's cells before adding it. Tests should pin down that copy puts the row's text on the clipboard and that delete obeys Yes and No. They should also check that the order-mode moves stop at the list ends and that an edit rewrites only its own line, trimmed.